The payment client's test suite leaves several behaviours unchecked, so a regression in any of them would go unnoticed. Nothing checks that a successful payment's transaction date is the current time, written year first on the 24-hour clock. Nothing checks that handlers attached after `Init` still fire. Nothing checks how a blocking transaction with an invalid print list is refused, over the network before any card is swiped or on the serial client, or which error events go with each refusal. And nothing checks that network `Init` fails on an IP address that does not belong to this machine. Please cover all of these.

Today every network payment test goes through `Pay`. It attaches the `CardSwiped`, `ErrorReceived` and `PosResultReceived` handlers first, then calls `Init`, starts the fake terminal and waits on `WaitForPos`. A client that binds its handlers during `Init`, or copies the event delegates at that point, would still pass every test. Users who subscribe after `Init` would silently get no callbacks. The success test also checks the PAN, trace number and authorization id, but never `TxnDate`, so a wrong format or a 12-hour clock would slip through.

To cover the subscription order, I want `Pay` to take an option that defers the event wiring until after `Init`. I'll move the three subscriptions into a local `Action` and call it either before or after `Init`, depending on a `subscribeAfterInit` flag that defaults to false. Existing callers keep their current behaviour. A new fact then runs a normal 2000 payment with late subscription and asserts the swiped card number and a "00" response code. I prefer this to a separate hand-written network test because it reuses the terminal setup and the timeouts unchanged.

For the date, I'll parse `TxnDate` exactly with "yyyy/MM/dd HH:mm:ss" and assert it lies between one minute before now and now. The exact parse fails on a 12-hour form or a different layout. The range catches a stale or fabricated date. One thing to watch is that the parse uses `CultureInfo.CurrentCulture`, so the "/" in the format follows the machine's date separator. I'll keep it that way deliberately and run the test under the locale it normally runs in.

The blocking-transaction test currently only asserts that a 10-rial amount with no terminal returns "95". I'll subscribe to `ErrorReceived` there and collect the codes. First I'll send a valid amount with a print list of ten items, which the client probably rejects as too long, and expect "96" back. Then comes the existing "95" call, and the collected codes must be "27" followed by "02", in that order. This pins both the returned response code and the event raised for each refusal, before any card is involved. The serial client gets the same check: a `PosClient` built with a terminal id, the same ten-item print list and a timeout of 0 should return "96" and raise "27". I'll probably need to confirm that the validation happens before the serial port is touched, or this test will depend on hardware.

Building the print list was inline in `SendAmount_ReportsErrors`. Now three places need it, so I'll pull it into a small `PrintItems(count)` helper that produces right-aligned customer items and use it everywhere. The inline data for that theory stays as it is.

Last, network `Init` with "127.0.0.2" should return false, since that address is not bound here, and a following `WaitForPos(1)` should also return false rather than hang or throw. The short timeout keeps this test cheap. Port numbers still come from the incrementing `_port`, so the new tests don't collide with the others. The new `System` and `System.Globalization` usings cover `Action`, `DateTime` and `CultureInfo`.